The VT emulator's parser and its helper pieces reach the shared cursor, tab and printer state through a set of misleading alias properties. The cursor column is called `stackDepth`, the cursor row `nestLevel`, tab stops `stackFlags`, the printer-controller flag `escapeCharMode`, and the last printed character `attrForeground`. Helper methods have names that don't match their jobs either, such as `PopStack` for the backward-tab handler. This makes the CSI handlers (CNL, CPL, CBT, REP, DECALN and others) hard to read and easy to break. I want the real state names used throughout, with the alias layer gone, and the emulator's behaviour unchanged.

Today the partial `VtEmulator` class defines a block of pass-through properties. `stackDepth` and `nestLevel` read and write `cursorLeftMargin` and `cursorTopMargin`. `stackFlags` returns `tabStops`. `escapeCharMode` and `echoToScreen` return `printFromHost` and `printLogging`. `thisAttributes` and `xAPV` both return `currentAttribute`. `defaultAttribute` returns `host.config.screen.scrColor`. `isPrinting` and `onPort` both test `printer != null`. The only field involved is `attrForeground`, and it actually holds the last character printed: `PrintCharacter` assigns `c` to it, and the REP handler replays it. `ProcessParams` is the REP implementation, and `PopStack` walks the column left until it reaches a tab stop, which is CBT.

The trouble is purely one of naming. Nothing here is functionally wrong, but a reader of the `'E'` handler sees "nestLevel += n; stackDepth = 0" and has no way to tell that this is "move down n rows, go to column 0". Because the aliases are thin wrappers, I can remove them and substitute the underlying members without changing behaviour. That is better than only adding doc comments to the aliases, since two names for one piece of state will keep drifting apart.

Across the partial files the work is mechanical:
- The cursor aliases become `cursorLeftMargin` and `cursorTopMargin`. This covers the CNL and CPL handlers, the direct cursor address state, the DECDHL/DECDWL line-attribute state, `PrintCharacter`, the scroll helpers, save and restore, `ClampCursorColumn`, `SetColumnMode` and `ResetState`.
- `escapeCharMode` at the top of `ProcessInputByte` becomes `printFromHost`.
- `echoToScreen` in `EchoCharacter` becomes `printLogging`.
- `thisAttributes` in `PrintCharacter` becomes `currentAttribute`.
- `defaultAttribute` in the DECALN fill becomes `host.config.screen.scrColor`.
- `stackFlags` becomes `tabStops`.
- I rename the field `attrForeground` to `lastCharacter`, and also update the DECALN path that clears it.
- `ProcessParams` becomes `RepeatLastCharacter` and `PopStack` becomes `CursorBackwardTab`.

The unused aliases (`xAPV`, `isPrinting`, `onPort`) can go too, but I still need to check that no file I haven't edited references them or any other alias. The compiler will catch any leftovers once the alias block is deleted.

Some edge cases need care. `attrForeground` sounds like an SGR attribute, so I have to confirm that no SGR code reads or writes it expecting a colour. If something does, the rename would expose a real conflict rather than hide it. I also need to keep `RunAtLineStart` and its wrapped twin saving and restoring the column around the scroll exactly as they do now, and check that the local temporaries still refer to the column. The bounds checks must stay identical: CNL stays within `logicalYLast`, CPL stays at or above zero, and the direct-address check uses `logicalYSize` for the row and `logicalXSize` for the column.

Tests should pin the existing behaviour down:
- CSI n E and CSI n F move the cursor by rows and reset it to column 0, and are ignored when they would leave the screen.
- CSI n Z stops at each preceding tab stop, or at column 0.
- CSI n b repeats the last printed character n times, and does nothing after DECALN or a reset.
- DECALN fills the screen with 'E' in the configured screen colour.
- Printer-controller mode still diverts input, and auto print still echoes printed characters.